On a device with Dante and a second DSP, the matrix mixer view's Dante pages do not reach the device. The view treats the Dante receive and transmit channels as extra rows and columns after the all-mixer's, so those cross-points are only local. A change there is never applied, and after logging off and back in it is gone. The matrix should be the device's own all-mixer, whose last inputs and outputs are the Dante channels the device's card has. Every Dante cross-point should then go to the device and read back after a new login.

Today, when the module has Dante and a double DSP, the view sizes the matrix as the mixer's InputNum plus InDigitChnNum by its OutputNum plus OutDigitChnNum. The Dante rows and columns sit past the all-mixer's range, so the onDevice check fails for them and they get fresh NotifyValues. The premise is wrong: the module's all-mixer already ends with 16 Dante receive inputs and 16 transmit outputs. The device's mixer holds as many of those as its Dante card has. So the real size is the mixer's count minus 16 plus the card's digital channel count, computed once as devIn and devOut (0 when there is no mixer). On the Dante device the view takes those as its size, and onDevice also requires i < devIn and j < devOut. That way cells past what the card provides stay local instead of binding to mixer slots the device does not route. I still need to confirm what devIn and devOut come to on devices without Dante, since the new bound applies there too.

Mapping the view onto the existing mixer cells only helps if the mixer itself reads and writes them properly. The mixer's read gate should test the device struct's InputNums rather than the view-side InputNum. That keeps a large all-mixer, whose cells live in HugeMixerAux blocks, from being read through 32-bit masks. A column past the struct's OutputNums must read as unrouted. Where the core handles HugeMixerAux, the block should be found by its TargetId and OutOff, not by a fixed position in the topology. The gain should come from value[2], because value[1] is the output.

The test should page to the Dante outputs and check two things. The view's OutputNum must equal the mixer's, and the Dante cells must be the very objects in mixer.MixMatrix at the last 16 outputs. It should then toggle one cross-point, wait for the device to apply it, log off, reload the topology, log in again, and see the value come back.